When the game is played in timed mode, the next-goal accuracy panel shows only two digits. So a 100% accuracy target shows as "00". The panel should show "100" when the value reaches 100 and keep showing two digits below that, so players read the goal correctly.

When PublicData.PlayModel is 1, the code always hides the first of the three nextGoalImage slots. It fills the other two slots from nextGoalSprite, using fg % 100 / 10 and fg % 10. An fg of 100 gives 0 and 0, so the panel reads "00". The old comment even says so. The digit math is fine below 100. The only missing piece is the hundreds digit at 100. I'm keeping the two-digit layout for normal values and not moving to a general three-digit layout, because accuracy should never go past 100.

So if fg is at least 100, I set nextGoalImage[0] to nextGoalSprite[fg / 100]. Otherwise I hide it as before. The tens and ones slots stay as they are. One edge case is that the 100% path never calls SetActive(true) on slot 0. If the same panel showed a sub-100 goal earlier, that slot could still be hidden, so I need to check whether something else re-enables it, probably the other mode's branch or the prefab's default state. A test should check that 99 shows "99" with the first slot hidden, and that 100 shows "100" with all three slots visible.